The animation data loader is hard to work with because its names say nothing. The public arrays for frames and actions are called `bk` and `actData`, and the parsing routine uses locals such as `num`, `num3` and `num12` for the format version and the various counts. Anyone debugging a data file or writing tests against a loaded menu has to work out what each one means. I want the loader and the code that uses it to use descriptive names, so the file format can be read directly from the code. Loading behaviour must not change.

The loader wraps the raw bytes in a `DataInputStream`. It takes the format version from the fourth header byte as `data[3] - 48`. For version 2 and up it reads the four header bytes, one UTF string it does not keep, and a list of image paths. It then reads rectangles, frames, actions and, for version 2 and up, one menu item list per frame. Each placed piece in a frame has a rectangle index, two offsets and a third short. Version 3 and up add movement, centre, opacity and tint to each piece. If a read fails, the catch block sets `imagePath`, `rects` and the frame and action arrays back to null. All of this is right. The only problem is that many names are opaque.

I am renaming the two public arrays. `bk` becomes `frames` and `actData` becomes `actions`. They are public and used outside this class. Animation reads `this.actions` in `SetAction`, so it probably derives from or shares this class. The item tests read `m.script.frames[...]` to find menu buttons. Inside the routine, `num` becomes `version`, and the count locals become `imageCount`, `rectCount`, `frameCount`, `pieceCount`, `actionCount` and `menuItemCount`. The loop indices over the menu lists become `frameIndex` and `itemIndex`. The header buffer becomes `header` and its string form becomes `headerText`. The per-piece values become `offsetX`, `offsetY` and `pieceFlip`. The third short is passed to `FrameRect` alongside the offsets, so it is probably a flip value; that name is my best reading and can change later. I am keeping the short single-letter loop indices, because each loop is small and they read fine.

I am not changing the read order, the version checks or the arithmetic. I considered fixing things in the same pass. The `version >= 2` and `version > 2` checks could look tidier, and the unused `text2` and `headerText` could be dropped. But the `text2` read must stay, because it advances the stream. Mixing cleanup with renames would also make it harder to confirm that the behaviour is unchanged. The per-frame menu field `ࡾ` has an unclear name, but it is used by the item tests and other menu code. I am leaving it as it is for now rather than widening this rename.

There are a few name clashes to check. `Action` has its own member called `frames`, so `actions[m].frames` refers to something different from the class's `frames` array. That is legal, but it is worth reading carefully. A local called `version` might hide a field of the same name in this class or its base. I need to check that before committing to the name, and the same goes for `header`.

Everything outside this file that touches `bk` or `actData` has to move together with it. That includes Animation, the menu code that indexes `frames` by the current frame id, and the tests. Other files are getting their own field renames in the same sweep. For example, `ࡔ` becomes `curFrameID`, which the tests use to index `frames`. The project needs to build cleanly with no leftover references.

For tests, the existing item tests already load menu scripts through `script.frames[...]`. If they pass, the frame and menu parsing for version 2 and up still works. A focused test should load a version 3 animation and check the counts and a few values. It should cover the number of rectangles, frames and actions, one piece's offsets and tint, and one menu item's name. It should also check that a truncated buffer leaves `frames` and `actions` null. If a version-1 sample exists, loading it would confirm the path with no header.